In the SZV form validation code, a couple of names are misleading. The method that checks period sums is spelled "Sun" instead of "Sum". The locals in the helper that gathers additional benefit codes are named as generic "second"/"stazh" items when they are actually benefit-length sub-blocks. Make the names match what the code does so it reads correctly, without changing behaviour.

The validation entry point calls checkStazh and then checkSunPeriod. The latter is clearly meant to be a sum-of-periods check: it walks each "ЗЛ" section and its "СтажевыйПериод" panels. The "Sun" spelling is a typo, so I'm renaming the method to checkSumPeriod. Since it is private, only the call site next to checkStazh needs updating. I'll still search the project for any other reference to the old name, in case something like reflection or a string lookup depends on it. The call order stays the same, so the comment about the overlap check running first stays accurate.

In getDops, the list from getPanelsOwnByTagName(IS4 + ":ЛьготныйСтаж") is called "second", and the loop variable is "stazh". That reads as if we were iterating ordinary periods, not benefit sub-blocks, so I'm naming them lgots and lgot. The xpath, the attr1 lookup, the IsEmpty skip and the list building are untouched. Because this is purely a rename, the existing validation tests should pass unchanged. A test that checks errors from both checks are still collected in one pass would confirm it.